Nothing checks that giving a quest reward through the old GiveQuestRewardToPlayer script still works. The script is deprecated but scenes may still use it. Completing a quest through it should announce the deprecation, credit the reward's experience to the player's character, and leave the quest tracker no longer showing the finished quest. A regression here would go unnoticed.

The quest tests already load a player through LoadPlayer and check the tracker text through m_tracker. Nothing covers the reward path, though. GiveQuestRewardToPlayer is deprecated, so it probably forwards to the QuestLogWindow reward table. I want a test that drives the script the way a scene would: call GiveReward with a quest title. I don't want to call the window's internals directly, because the script is the entry point old content depends on. Inside the load callback I give the player a PlayerCharacter and add a QuestLogWindow to the UI. I set its private m_rewards with Host.Set to a single "Wolves" entry worth 150 experience, then create the reward object.

The test should pin down three things. First, the deprecation message is logged when the script loads. Second, after GiveReward("Wolves") the character's Experience is exactly 150. Third, the tracker text ends up empty. To make that last check meaningful, the quest first has to be active and tracked. So I set its Lua state to active and call UpdateTracker, and only then mark it success. That way an empty tracker shows the reward refreshed the entry, and not that the quest was never listed.